The tree view sort-criteria and related-selection enums are being renamed, and members like TreeViewSortCriteria.None no longer match the agreed names. The converter that applies sort criteria to a list view's CustomSort still refers to the old "no sort" member and needs to build against the renamed enum.

This converter picks a comparer from the current TreeViewSortCriteria. Position maps to ViewModelPositionComparer. The "no sorting" value sets sortMethod to null. The same value is checked before applying sort descriptions, and it is what the out parameter returns when sortDescriptions is empty. Each of those three places refers to TreeViewSortCriteria.None. The enum's "no sort" member now goes by Unknown, so the fix is to point all three at Unknown and keep their behaviour unchanged. The null comparer and the early false return both stay as they are. I won't add an alias or keep None around, because the other converters and the adapter are moving to the new names too.

I still need to check the rest of the project for old member names: the None member, the old "By…" names, and RelatedSelectionKind.Relation and .Scheduled. XAML that passes these as strings also needs a check. A test should confirm that empty sort descriptions give Unknown with a false result, and that Unknown gives a null comparer.